The event backing fields in the custom scale device class have opaque names such as ts and tu. This makes the handshake code hard to read and audit. Each field's name should say which public event it backs, and behavior must not change.

Right now each public event, like EPCFormulaHandShakeOnComplete or EPCFormulaHandShakeOffComplete, forwards add and remove to a private delegate field with an unclear two-letter name. The handshake methods raise those fields after logging. ts fires once the PC ON signal is confirmed written, and tu fires after the PC point is written back to OFF. Someone reading the handshake code can't tell which event ts or tu raises without going back to the accessor declarations. I'm renaming each field to the event name with a lowercase first letter, for example ePCFormulaHandShakeOnComplete. That keeps the public event names untouched, so subscribers don't change.

This is a pure rename. The null check and the invocation stay exactly as they are, and so do their positions after the log write. Every field has to be renamed consistently in three places: the declarations, the accessors, and every place that raises or null-checks it in this class. That includes the other handshake, upload, check-scale and calibration paths, which I still need to go through. The existing comments mention ts and tu, so they should be updated to the new names too. A build plus a test that subscribes to EPCFormulaHandShakeOnComplete and EPCFormulaHandShakeOffComplete and checks that each fires once, in order, is enough to pin this down.